The loading screen shows its download percent even when nothing is being downloaded, for example when the cache is already up to date or the player chooses to download later. That percentage is misleading. It should appear only while a download is running. The loading UI should also reliably remember which load animation state it last switched to.

Today the `PercentVisible` setter stores `mDownloadFlag` and then calls `SetActive(true)` on `mPercentText` whatever the value is. It then toggles the info UI only when `TFTPUIMgr.Self` and its `mLoadInfoUI` exist. The start check now really downloads, and it can stop early when the player says "later", the server list is unreachable, or nothing is outdated. In those cases a percent with nothing behind it looks broken. The simplest fix is to make the percent text follow the value, just as the flag does, rather than hiding it somewhere else later. I also need to reword the comment, which currently says the text is always on. Whoever starts a download has to set `PercentVisible` to true, and callers probably still need a check for that.

In the animation-state method, the code returns early on a guard and then switches on `iKind`. Nothing there records the requested state in `mCloseEvtID`. I want to set it to `(int)iKind` just before the switch, so every case records it, including `None`. A state the guard rejects still leaves it unchanged. Tests should check that false hides the percent, true shows it, and `mCloseEvtID` equals the last accepted state.